The extrusion's serialization code calls the serializer's rectangle reader and writer through overloads that are simply named `A`. Those are the same overloads used for directions and other types, so it is hard to tell what is being read or written. Rectangle serialization should be clearly named at its call sites, and the on-disk format must stay exactly the same.

Right now the extrusion's write method passes `i_ProfileBounds` to `global::h.ArcSerializer.A(__BinaryWriter, ...)`. Two lines later it passes a `Direction` to that same `A` name. On the read side, `i_ProfileBounds` comes from `ArcSerializer.A(__BinaryReader)`, and the axis radius comes from a lowercase `a`. Overload resolution picks the right method, but a reader cannot see from the call which one it is. It is also easy to swap two overloads by mistake when a field's type changes. I plan to give the rectangle pair explicit names, `WriteRectangle` and `ReadRectangle`, and call those here.

The order of the fields must stay fixed: offset, height, width, bounds, reversed, axis. Older files have to keep loading, so the renamed methods need to read and write the same bytes the old overloads did. The serializer itself and any other callers of those overloads probably need updating too, and I still need to check that. A round-trip test should write an extrusion with non-default profile bounds, read it back, and assert the bounds match.